When files are handed to the program to open, there is no shared way to sort out which paths are images the catalogue can take. Non-images, missing files and black-listed files are not turned into a clear import error. The catalogue needs a consistent filter that reports NotSupported when something is rejected. A host plugin also needs a lighter filter.

The interface for file paths can test a path against the black list and list the filtered document files of a folder. It has nothing for a list of arbitrary paths handed in from outside. I am adding two members. The first returns the image FileInfos together with an ImportErrorType. The second is a plugin variant that returns plain strings of files that exist and are not black-listed, with no image-type check. I return a tuple rather than throwing, so callers can still import the good images and report the error. The file that uses ImportErrorType needs Common.Core.Enums imported.

The edge cases need precise semantics. A missing file is dropped silently and does not count as an error, because I compare against the files that exist. A non-image makes the result NotSupported, and so does a black-listed image. A null sequence should count as empty. The implementing model has to add both methods. A test should pin down each of these cases, including that a path changes from NoError to NotSupported once it is added to the black list.